In RotateInput's mouse-down handling, the list of colliders under the cursor that belong to this object is called `_inputs`. The name says nothing, and the underscore looks like the convention for fields such as `_manipulating`. It should have a name that says what the list holds, so the grab check reads clearly.

On mouse-down, Update turns the cursor position into a world point and collects every Collider2D overlapping it. It then filters that set down to the ones in `inputColliders`. If any remain, it sets `_manipulating` and stores the starting angle. The filtered local is `_inputs`, which sits right beside `inputs` and differs only by an underscore. That underscore is the style used here for fields like `_manipulating`, so a reader can mistake a local for state. I'll rename it `grabbedHandles`, since that is what it is: this object's handles that were under the click.

This is a rename only. The Where filter, the Count > 0 test and the angle handling stay exactly as they are, so behaviour does not change. TorchRotateInput and DragInput use the same pattern and get the same name, so the three input scripts stay consistent. Nothing new needs testing. Grabbing and rotating should simply behave as before.